Within a template slot, an unclosed bracket breaks the result. Typing ∫dx sin X ▶ 0 ▶ π÷2 in radians, with nothing closing sin(, should give 1. Today the open bracket runs past the slot's end into the rest of the expression. On the main line an unclosed bracket is closed implicitly at the end. A slot should behave the same way, so that templates evaluate the way a user expects.

Right now Layout.Add flattens a LayoutRow into Entry tokens. Text items are added as-is, and a LayoutTemplate expands through Forms[t.Type]. A slot whose part is a single digit is recursed into bare. Otherwise it is wrapped in "(" and ")" tokens, which show only when the slot is not Simple. Nothing tracks whether the slot's own text leaves a function bracket such as "sin(" open. That bracket then swallows the template's separators or closing paren when parsing. The outer line gets implicit closing at its end, probably in the parser, but a slot has no such boundary.

I'll have Add count its own openings. A text item whose Text ends with '(' adds one, and a token named ")" subtracts one. I also add an inSlot flag that is true only on the two recursive calls. At the end of a slot, each bracket still open gets an invisible Tok("", ")") entry at index row.Items.Count, so the display doesn't change. The top-level call passes false, so closing at the line's end stays with the existing handling. Brackets inside nested templates are counted by their own Add call, not the outer one. A slot that closes more than it opens leaves open at zero or below and adds nothing. Tests should check that the ∫ of sin X from 0 to π÷2 in radians gives 1. They should also check that existing calculus results, including nested slots, stay the same.